We need to tell who signed a file before we trust it, for example an executable or plug-in the application is about to load or run. Today there is no way to ask whether a file carries a valid Authenticode signature or whose it is. The helper should return the signer's name, meaning the certificate's simple name, when Windows accepts the file's signature. It should return nothing when the file is unsigned, the signature is broken, or the file was changed after signing. That lets callers make a simple "signed by X or not" decision.

This file in the Shared namespace already defines the WinTrust-related enums, such as the UI choice, revocation checks, union choice, state action and UI context. The last of them ends with a member named WholeChain. Nothing yet uses those enums to call into wintrust.dll, so the project can describe a trust request but cannot make one. I plan to add a small static class next to them that P/Invokes WinVerifyTrust. It needs sequential layouts matching WINTRUST_FILE_INFO and WINTRUST_DATA, with the existing enums as the field types. Before relying on them I need to confirm that the enums have the members I use (None, File, Ignore) with the right native values.

A simpler route would be X509Certificate.CreateFromSignedFile alone. That only pulls the embedded certificate out of the file. It does not check that the signed hash still matches the contents, and it does not check the chain. So I call WinVerifyTrust first with WINTRUST_ACTION_GENERIC_VERIFY_V2 and only read the certificate once it returns 0. Any other value becomes null. CreateFromSignedFile is marked obsolete (SYSLIB0057), so I suppress that warning only around that one line. I wrap the result in X509Certificate2 to use GetNameInfo with X509NameType.SimpleName, and dispose it.

A few details matter. The file-info struct holds a string, so StructureToPtr allocates a native copy of it. The finally block must call DestroyStructure before FreeHGlobal, or that string leaks. I use the Ignore state action so no state handle is left to close afterwards. I turn revocation checks off to avoid network calls and stalls. The trade-off is that a revoked certificate still returns a name. I show no UI and pass a null hwnd. Files trusted only through a catalog, which includes many Windows system binaries, probably fail this embedded-signature check and come back as null. Callers should know that null means "no accepted embedded signature", not that the file is untrusted in every sense. A missing path should also end up as a non-zero result and so null, but I should confirm that.

Tests should cover four cases. A known signed executable returns its publisher's simple name. An unsigned file returns null. A signed file with one byte changed after signing returns null, which is the case the two-step design exists for. A non-existent path returns null without throwing. Running the call many times, and with a file that fails verification, also confirms that the finally block frees memory cleanly on both the early-return path and the success path.